When a companion is knocked down, a monster that was fighting it keeps it as its target and goes on attacking the helpless body. Once a companion is downed, attackers should drop it and turn away. The companion tests also need to pick a combat role from the dialog again. Role entries are now round icon buttons with a short caption, and the full text appears only as a hover tooltip, so the tests should find them by that short caption.

The downed-companion test spawns a troll 30 units away, hits the body for 1000 and then destroys the troll straight away, so it never checks what the troll does once its victim is down. I want the troll spawned at 10 units and given 5 frames. The test then asserts that `trollAi.GetTargetCreature()` is the body, so the troll really was engaged. After the hit it asserts `IsDowned()`, steps 5 more frames and expects a null target. The troll stays alive, so the later greydwarf part of the test runs with it still in the scene, and that part probably needs a look. The fix in the monster targeting lives elsewhere. This test pins down both halves: the troll locks on before the hit and lets go after it.

The role helper clicks `role + " —"`. Its private `Click` looks for an interactable button whose text starts with that string, which assumes the full "role — description" label sits on the button. Icon buttons only show a short caption under them, so that match fails. Instead of writing a second matcher here, I'll make `Click` forward to the shared `GameSteps.Click` and pass just the role name. The shared lookup localizes the token, matches either the full caption or the short one, and fires the hover trigger so the full label can be read. I still need to check that it skips disabled buttons the way the old local helper did.